Legacy AutoCAD-style menu sources (.mnu files) cannot be turned into customization data. Opening one as a customization section should parse the menu group, pull-down menus (separators, cascading submenus, continuation lines), toolbars and accelerators, and write a .cui file next to the source. Malformed entries should be reported on the output as warnings with their line number, not abort the load. Users still maintaining old menus need this so they can migrate them without rebuilding every menu by hand.

Today `CustomizationSection` probably handles only customization files that are already in CUI or CUIX form. The tests around it read a package, write it back and compare the customization parts. A .mnu path passed to the constructor is probably rejected or misread, because nothing turns the line-based menu syntax into the object model. That object model includes `MenuGroup`, `PopMenus`, `PopMenuItem`, `PopMenuRef`, `ToolbarRoot` and `AcceleratorRoot`. I need that conversion, and the result has to land in a .cui whose name comes from the source with only the extension changed. `CUIFileName` should then point at that file.

The parser has to cover several pieces of the .mnu format. It reads `***MENUGROUP=`, section headers such as `***POP1`, `***TOOLBARS` and `***ACCELERATORS`, and `**` sub-headers that name a menu or toolbar. Items have the form `ID_x [label]macro`. `[--]` is a separator. `[->...]` opens a cascading submenu and `[<-...]` closes it. The submenu becomes its own PopMenu, and the parent holds a `PopMenuRef` at that point. A macro ending in `+` continues onto the next line, so `^C^C+` followed by `PROFS` becomes `^C^CPROFS`. Toolbar bodies use `_Toolbar(...)`, where `_Left` sets `ToolbarOrient.left`, and `_Button(...)`. Accelerator lines name an existing item ID with a key combo. The accelerator has no macro of its own, so it must borrow the macro of the item with that ID. That means resolving IDs after all the pop menus have been read.

Tolerance is the main edge case. A `_Button` that shows up under a toolbar header before any `_Toolbar` line has nothing to attach to. I would rather warn and skip it than throw. The warning names the one-based source line, for example "Line 13: The toolbar definition is not valid.", so users can find the problem in their file. Modifier words such as CONTROL and SHIFT have to combine into `AccelKeys.SHIFTCTRL` whatever order they appear in. The meaning of the two boolean constructor arguments is unclear to me. I will leave their existing behaviour alone and pass false in the test.

The test writes a small .mnu into a temp folder and captures the output. It asserts the line-13 warning, the .cui name and that the file exists. It checks the first menu's sequence: macro, separator, submenu reference, joined continuation macro. It also checks that the submenu's item sits in the second PopMenu, that the toolbar has left orientation and only one item, and that the accelerator's keys and resolved macro are correct.